The update script that drops constraints on dbo._as_DORDERA_MunicipalSettings truncates each constraint name to its first 30 characters when it builds the DROP CONSTRAINT statement. A longer constraint name then produces a statement with a name that matches nothing, so the drop fails. The script needs to drop constraints whatever their name length.

Today the script fills #Temp with constraint names and loops while the table is non-empty. Each pass takes the TOP 1 name, builds the ALTER TABLE ... DROP CONSTRAINT string, and executes it. The string is built with CAST(@Name AS varchar), and with no length given that CAST keeps only 30 characters, as the existing comment already says. For a long system-generated or descriptive constraint name, the statement refers to a name that does not exist, so EXECUTE fails. Any later column drops that depend on that constraint being gone probably fail as well.

The fix is to cast to varchar(128), which matches the sysname length SQL Server uses for identifiers. The C# comment that warns about truncation has to be updated so it describes the new behaviour. I should check that @Name and the Name column in #Temp are declared wide enough, so nothing is cut off earlier in the script. A test should run the script against a table that has a constraint name longer than 30 characters and confirm that the constraint is dropped and the loop finishes.